The device model does not build. The partial class DatasetParameterContainer is split over many files, and several of those parts declare the same fields again: STD_LockingState_1, MID_CoatingMode_1, MID_ConductivityEnable_1, the STD_SWOption overview fields, Tag, DIPA_TargetMode_1, TOT_OutValue_1, TOT_Unit_1 and others. The alarm summary parameter's bit-enum type reference also probably fails to resolve. The model should compile with each field declared exactly once. The field names must not change, because dependency and refresh attributes refer to them by string.

Each part of DatasetParameterContainer declares the data-object fields its attribute sets depend on. Many parts declare the same common ones, such as STD_LockingState_1 or the MID coating and conductivity fields. The compiler rejects a member defined twice in one class, so the build fails. In this file that covers STD_LockingState_1, TOT_OutValue_1 and TOT_Unit_1. The static string _String_UpDownloadDatasetParameter in another part is probably a repeat of the same kind as well.

I won't rename the copies. The doc comments say the DependencyAttribute and refresh string arrays name these fields literally, and the compiler does not check those strings. A renamed field would silently break every array that lists it. So I'm dropping the extra declarations and keeping the names as they are. Before dropping each one, I still need to confirm that one part of the class keeps a declaration of that name with the same data-object type. Otherwise the string lookups would find nothing.

The alarm summary attribute refers to AlarmSumStructure_BIT_ENUM16 through a fully qualified global path. That path probably doesn't resolve, so I'll refer to the type by its short name and check that it resolves from this namespace. Once the fields are gone, some summary comments here sit directly above other comments with no member under them. That may raise doc-comment warnings, so they are worth cleaning up. A test should check that the project builds. It should also use reflection to confirm each name appears exactly once as a field, and that every string in the dependency and refresh arrays matches an existing field.